The script-command dialog forms carry opaque class names such as T_S for the install-service dialog. Those names say nothing about which dialog they are, which makes the code hard to read and the forms hard to find. Each dialog should carry a descriptive name.

The install-service dialog is declared as T_S. It is a TForm with tab pages, a PageControl and a ServiceFile field. Its static constructor forces the mscrinstallservice unit class to initialise, and it has two instance constructors: the plain owner one and the CreateNew overload tagged with TIdentifier. Sibling dialogs use the same kind of letters, for example T_M, T_Q and T_T. The comment dialog is written with a descriptive name in the scr pattern, so I follow that pattern and rename this one TscrService. I keep TUnitName, the namespace and the field names exactly as they are, because the unit lookup and the component streaming probably rely on them.

Every spot that spells the class name has to change together: the declaration, the static constructor and both instance constructors. Other code still names T_S. That probably includes the CreateForm list, any metaclass record and the callers that open this dialog. Those all need a look so the build does not break. A test should create the form through both constructors and check that the class name and the unit initialisation stay correct.